In the e-fee flow, tapping "Επόμενο" on the fee-type step before picking a type makes the app throw instead of waiting for a choice. Next with no type picked should just leave the type step open, so the user can still pick one and continue.

In the KATITEM case, the guard checks iData.Count. At that point iData still holds the category's rows, not the picked type's rows, so it is non-empty even when no type has been chosen. Inside the guard, iData is then narrowed by ForeasCode, CategoryCode and TypeCode. If TypeCode is empty or stale, that filter can match nothing, and reading iData[0] for eparavoloUIDescr throws. So the guard tests the wrong set.

I'll compute the type-filtered list into a local first, test that local's count, and assign it to iData only when it has rows. That way nothing changes on an empty match, and iData keeps the category rows for a later retry. Clearing iData and then checking it would leave the popup with no rows to show. I'll also update the comment. The e-fee test should tap Next before tapping the "2101" type and check that the type step stays open. Then it picks the type and goes on to issue and pay the fee.